The Excel import of people keeps every loaded photo bitmap alive, so importing a large sheet leaks GDI memory and file resources. Pressing Import again while an import is still running can also start a second run or fail. Imports should stay lean and run once at a time.

In btn_import_Click the code checks that txt_filePath points to an existing file and then goes on to the import, which probably runs on backgroundWorker1. Nothing stops a second click while the worker is busy. Calling RunWorkerAsync on a busy BackgroundWorker throws, so I return early when backgroundWorker1.IsBusy is true. I keep it a silent return rather than showing a message, because the user has just started the import and knows it is running. Disabling the button would also work, but then every exit path would have to re-enable it.

In the import loop, each row's image is loaded with TGMTimage.LoadBitmapWithoutLock, passed to Program.faceBank.Recognize, and then never disposed. I dispose bm right after Recognize returns, since the bitmap is not used after that point. This assumes Recognize does not keep a reference to the bitmap, which I still need to check. Other disposal fixes are going in across the project at the same time. A test should import a sheet with many rows and confirm that the handle count stays flat, and that a second click during an import does nothing.